Across the sheet-metal contour flange code and the neighbouring design and StepPDM classes, many methods first copy a value into a local variable and then return that variable on the next line. This happens in simple getters, in the end of computation methods and in the MemberwiseClone and ToString overrides. The extra step does no work. It adds noise, makes these accessors look more involved than they are, and clutters reviews. The wanted result is that each such method returns the value directly, with every method's behaviour, signature and side effects unchanged.

In this class many methods end by assigning a value to a throwaway local and returning it. That covers getDesignSession, getSketch, getTabPrimitive, getTabMaterialDirection and getError. It also covers the tail of the method that calls computeFlangeData and getAllFlanges, the flange-building method that returns the ContourChildFlange, the arc angle computation, and the MemberwiseClone override. The local is never read again and is never modified between the assignment and the return. In each case it is also declared with exactly the type the method returns. So it adds a line and a name without carrying any meaning.

The fix is to return the expression directly. I am keeping each method's body otherwise as it is. In the flange-collection method, flangeMap is still cleared and reassigned from self.computeFlangeData() before getAllFlanges(flangeMap) runs. The allFlanges local above it is not touched here. In MemberwiseClone the ObjectImpl.clone(this) call still comes before base.MemberwiseClone(), so that ordering and its side effect stay the same. In the arc-angle method I am only removing the redundant `result` alias. The `angle` local stays, because the line that computes it is long and reads better on its own. I am not inlining the local in getSketchPlane or in the method that returns `normal`. Those locals are used for more than a bare hand-off, and changing them is outside this cleanup.

Evaluation order and semantics need a little care. Each removed local is a plain reference or value copy with no conversion. None of the returns depends on a field changing after the copy was taken. Inlining therefore cannot change what callers receive. That includes reference identity for fields like tabPrimitive and profileSketch.

The same pattern runs through other files and should be cleaned the same way so the codebase reads consistently. That means the StepPDM MemberwiseClone overrides and the copier functors' execute methods returning arg1. It also means the SecurityClassification factory returning a new instance, the getters in the design class that returns adjustedDepth and the dimension and plane fields, and its ToString that returns jloToString(this). Where a cast already exists, as in the ProductRelatedCategory clone, it stays in the returned expression. Further files probably follow the same pattern and still need a look.

No new test logic is needed, since behaviour does not change. The existing tests should still pass. If they are thin here, a quick check should pin down a few things. The getters should return the same instances as the underlying fields. MemberwiseClone should still produce a distinct object of the same type. The flange-collection method should still return the sequence built from freshly computed flange data.